The label query builder keeps its "table already joined" state between calls. When it is reused, a later query can leave out joins it needs because an earlier call already set them. It also always appends a closing parenthesis to the WHERE clause, even when no description field opened a list, which yields invalid SQL. Each new base query should start clean, and the WHERE clause should only be closed when it was opened.

SqlEtiquetasBuilder keeps its SELECT, FROM and WHERE in StringBuilders, plus isTabla flags that stop a table from being joined twice. Only InicializarVariables resets those flags. CrearConsultaBasicaLineaDoc and GetConsultaCamposArticulo build fresh StringBuilders but leave the flags alone. On a reused instance, a flag such as isTablaArticuloDescripcionIncluded can still be true from an earlier call. The new query then skips the join it needs and refers to an alias that is not in its FROM. Separately, after the foreach the code always appends ")" to sbWhere to close the IN list that AddTablaArticuloDescripcion opens. When no description field appears, nothing was opened, so the stray parenthesis breaks the query.

The fix is to call InicializarVariables at the start of both base-query methods, because that is where a new query begins and the flags should match the new builders. I'm not resetting the flags inside each Add method, since they exist to track joins across calls within one query. The closing parenthesis is guarded by isTablaArticuloDescripcionIncluded, which that Add method probably sets when it opens the list. Because the flags are now reset per query, the flag reliably means "opened in this query". I still need to check that InicializarVariables touches only the flags and not state that callers set earlier, and that no caller relies on flags carrying over.

Tests should cover three cases: two consecutive queries on one instance, where the second still has its joins; a field set with no description fields, whose WHERE has no trailing ")"; and a set that includes description fields, which still closes its list.